In the command that toggles the circuit-lines boundary router, the local that holds the flipped router state is just called `flag`. That name says nothing about what the boolean means, even though it drives both settings, the routing pass and the ON/OFF message. It should be renamed so a reader can follow the command at a glance. Behaviour must stay exactly the same.

The command reads `SettingsHelper.CurrentProjectSettings` and inverts `CircuitLinesRouter`. It writes that one value to both `CircuitLinesRouter` and `CircuitLinesKeepInSync`, then tries to save. A failed save is only reported to the editor. After that it calls `SyncCache.RouteCircuitLines()` only when the new value is true, notifies `ProjectCircuitsPalette.CircuitLinesSettingChanged()`, and prints either the "Boundary router ON (layers: …)" text or "Boundary router OFF." All of these but the palette call depend on a local named `flag`. The name makes the reader trace back to the negation to learn it means "the router is now on". I'm calling it `routerOn`. It names the resulting state, not the act of toggling, so it reads well in the routing condition and in the message ternary. The same kind of cleanup is happening in nearby initialization code, where `text` and `flag` become `updaterPath`, `editorPath` and `alreadyOpen`.

This is a pure rename inside one method. There is no new logic, and the save-failure path, the routing condition, the palette call and the message strings stay as they are. The only thing to check is that every use of `flag` in the method is replaced, which the compiler will confirm. A test can toggle twice and check that both settings flip together and that routing runs only on the switch to ON. The same test holds before and after the rename.